Several test classes each set up the same log capture: a list of the game's log lines, a handler subscribed to Application.logMessageReceived, and the matching unsubscribe in Dispose. Every test built on the shared test base should get the captured log lines automatically, so this boilerplate stops being repeated and forgotten.

PlayerTests keeps a private _log list and an OnLog handler. It subscribes OnLog in its constructor next to PlayerManager.onPlayerUpdated and unsubscribes it in Dispose. TimeSyncTests and ParamsTests carry the same lines. AnalyticsTests has its own variant that filters for "GameAnalytics." lines. Since every test derives from GameTest, I am moving the capture there: a protected _log list, subscribed in the GameTest constructor and unsubscribed in its Dispose after Engine.Quit. AnalyticsTests then works on a filtered view of the shared log instead of filtering while it captures.

In PlayerTests I delete the field, the handler, and both subscription lines. The _updates counter and the onPlayerUpdated subscribe and unsubscribe stay as they are. The override of Dispose still calls base.Dispose, so the base unsubscribe still runs. Any place in PlayerTests that reads _log should now resolve to the inherited field, and its existing assertions on log contents should still pass unchanged.